The parameter decoders wrap their results in casts that do nothing. One casts a decimal Math.Round result back to decimal, and the others cast values to Int32 before building a DateTime. This clutter makes the decoding hard to read. Remove it without changing any decoded value or error behaviour.

In the azimuth-field decoder, each of the three channels computes a decimal expression such as -1.381M * data[0] + 24.48M. That result goes into Math.Round with 2 decimals, which already returns decimal, and then it is cast to decimal again. The outer cast adds nothing, so I drop it and keep the coefficients, offsets and rounding exactly as they are. The comment's example (a raw 10 on channel 0 gives 10.67) should still hold. A test feeding data[0] = 10 and checking 10.67 would pin the numeric behaviour.

The same cleanup fits the date decoders that cast y, m, d and masked data bytes to Int32 before calling the DateTime constructor. If those operands are int, which seems probable because the masks and shifts promote bytes to int, then the casts do nothing. I still need to confirm the declared types of y, m and d compile without the casts. Invalid days or months must still throw and set BłądDekodowania, so a test should cover a zero day.